The collision trigger tool stops reporting hovers as soon as the component is disabled, so onHover and onHoverOut go silent while a dragged item is still over a target zone. Hovers should keep firing while the tool is disabled, the same way Unity's trigger messages do.

Today the tool does its hover check in its own Update. It looks at whether the drager is dragging, can drag, and has a drag target, and whether targetColliders is set. It then fires onHover each frame, or onHoverOut once on leaving. Unity skips Update on a disabled behaviour, which is the whole problem. Another per-frame hook on the tool itself would have the same fault. So the per-frame tick should come from the drager's own Update, which keeps running whatever the tool's enabled state is. I'll give UGUIDrag a per-frame action. The tool will subscribe its check to it in Start, after base.Start, so the drager is probably resolved by then. I'll remove the handler before adding it so it can never be registered twice.

There are limits to this. The check now depends on the drager's GameObject being active. Start only runs once the tool has been enabled at least once, so a tool that begins disabled won't hear hovers until then. A test should disable the tool mid-drag and confirm that onHover keeps firing and that onHoverOut fires once on leaving.